The QuickBooks error handler picks what to log and which message to show by switching on raw hexadecimal HRESULT literals such as 0x80040408 and 0x8004041A. A reader cannot tell which QuickBooks condition each number means without looking it up, and the codes are easy to mistype or to drift out of step with the project's own record of them. The cases should refer to the QuickBooks COM error codes by descriptive names. The log entries, messages shown to the user and the fallthrough behaviour must stay exactly as they are today.

HandleQuickBooksError takes a COMException, reads its HRESULT through the GetHResult extension, and switches on the result. Each case label is a bare hex literal: 0x80040408, 0x80040407, 0x80040416, 0x80040417, 0x80040418, 0x8004041A, 0x8004041F, 0x80040414, 0x80040438, 0x80040420, 0x8004040E, 0x80040405 and 0x8004042D. The comment above the switch explains that the labels compare as unsigned values rather than negative ints. That matters because it tells me the type any replacement has to have. Every case logs a warning and, for most codes, shows a MessageBox.Error or MessageBox.Information. The case for 0x80040414 only logs.

The handler works. The problem is that it is opaque. The only hint of what 0x80040414 or 0x8004042D means comes from the log text beside it, and in the secondary-file pair that text is the same for both codes, so it says nothing about how the two differ. I want the case labels to say what each code is. The codes should also come from one place rather than being retyped here.

I plan to use the named constants in QBErrorCodes.ComHResults, which the project probably already defines, rather than declaring a private enum or local consts in this service. That keeps one source of truth for the QuickBooks HRESULTs. Before I rely on it, I need to check three things. Every name I need must exist: FailedToStartQuickBooks, InstallationIncomplete, QuickBooksNotRunningAndNoCompanyFileSpecified, NoCompanyFileOpenAndNoCompanyFileSpecified, QuickBooksAdminMustAuthorizeApplication, AccessDenied, QuickBooksBasicDoesNotSupportXmlRequests, ModalDialogMustBeDismissedByUser, MultipleInstancesOfQuickBooksRunningNotSupported, AccessNotGrantedFromUi, OutOfMemory, XmlSdkComponentsNotInstalled and UITimedOut. They must be compile-time constants, because case labels require that. They must also be the same unsigned type that GetHResult returns; if they were signed ints, the comparison described in the comment would stop lining up. I will update the comment so it points at the unsigned values of those constants instead of "the values written here".

The main risk is getting a mapping wrong. Each name has to carry exactly the value of the literal it replaces. For example, ModalDialogMustBeDismissedByUser has to be 0x80040414 and MultipleInstancesOfQuickBooksRunningNotSupported has to be 0x80040438, so the log-only case and the case that shows a message do not swap. The names come from QuickBooks' error descriptions, so they may not match the wording in our log messages. ModalDialogMustBeDismissedByUser, for instance, sits next to a log line about a secondary company file. That is acceptable. I keep the existing comment that explains the two secondary-file cases so the intent stays clear. If two of these constants shared a value, the compiler would reject the duplicate labels, which is a useful guard. A value that is simply wrong would still compile, though, so I have to check each one by hand.

The case between AccessDenied and QuickBooksBasicDoesNotSupportXmlRequests, the one that reports an out-of-date installation, is outside the span I am editing. I should look at whether its label is still a literal, so the switch ends up consistent. Anything after UITimedOut, including a default branch, stays untouched. No strings, MessageBox calls or log templates change.

For tests, the useful check is that each named constant equals the hex value it replaced. A small table-driven test over QBErrorCodes.ComHResults would catch a mistyped constant now or later. If HandleQuickBooksError can be exercised with a COMException carrying a chosen HRESULT and a fake MessageBox, a second test could confirm that each code still produces the same log and message as before. The log-only case for 0x80040414 in particular should still show nothing to the user.